Clean up the block scripts: several carry casts the compiler doesn't need, and some use raw magic numbers for block IDs. This noise hides what the code does and invites mistakes. Readability should improve and behaviour should stay exactly the same.

In OrientedBlockWithSwitchElectricBase, two casts add nothing. When ReactToSwitch is set, the code casts `this` to Observer<BtmBlockSwitch> before handing it to m_level.RegisterObserver. In the per-frame pulse, it casts the result of m_linksCentralSprite.color.a(...) to Color before assigning it back to color. The class derives from BlockSwitchObserver, so the conversion to the observer type is probably implicit. The `a` helper probably already returns Color. I am dropping both casts rather than adding comments or wrappers, because the aim is less noise. The same pass covers other files: an `as IBlockMoveHandler` and hard-coded IDs such as 31 for void.

The risky case is overload resolution. If this class implements more than one Observer<T>, or RegisterObserver has several overloads, the cast may have been choosing which one runs. I need to check those declarations; the compiler should report an ambiguity if there is one. The behaviour to pin down is that switch-reactive blocks still register and respond when toggled, and that the activated links sprite still pulses its alpha between 0.5 and 1.0.